The test helpers have two separate ways of picking a free loopback port. MultiplayerTests has a private one that binds a socket of a given kind. Another test setup has a public one that always probes with a TCP listener, and it also uses that TCP probe for the UDP discovery broadcast port. I want one shared way for all tests to get a free port for either TCP or UDP, so that broadcast ports are checked against UDP.

Today MultiplayerTests has a private static FreePort. It binds a Socket of the given SocketType and ProtocolType to loopback port 0 and reads the port back. The other fixture has its own public FreePort. That one starts a TcpListener on loopback, reads the port and stops the listener. The fixture uses it for both networkPort and the discovery broadcastPort, and the broadcast port is UDP. A free TCP port is probably free for UDP too, but nothing guarantees it. I'll move the socket-based version into TestWorld as a public static helper. It defaults to Stream/Tcp, so a plain call still gives a TCP port.

Both callers then switch to TestWorld.FreePort. The broadcast ports pass Dgram/Udp, and the private copies go away. The fixture file then no longer needs System.Net, but it keeps System.Net.Sockets for the enum arguments. TestWorld has to import both namespaces, which I still need to check. The edge case stays the same as before: the probe socket is disposed before the port is used, so another process could grab the port in between. Tests should show that the multiplayer and network fixtures still connect and discover each other on the ports they are given.